When a customer product is opened in popup mode, with popupWindow=true, from a BOM part's master product, the returned productAttributeHtml does not bind its fields to the popup's `$ctrl` scope. The popup's attribute inputs therefore don't work. Popup forms need attribute markup bound to `$ctrl`, and a test should guard this.

The customer product Get endpoint takes a customer, a category and optionally a masterProductGuid and popupWindow flag. It returns productAttributeHtml, markup that the front end binds with Angular. In the popup case the component is addressed through `$ctrl`. The attribute HTML is probably generated with the regular page's model prefix whatever popupWindow says, so the popup's fields bind to nothing. The fix probably belongs in the server code that renders attribute controls: pick the `$ctrl.` prefix when popupWindow is true and keep the existing prefix otherwise. Patching the markup on the client after the fact would be the weaker option, since the server already knows which context it is rendering for.

For the test I reuse the BOM scenario in CustomerTests. A part product is created under partCategory and confirmed through GetBom. I then request Get with customerGid, categoryId, masterProductGuid set to that part, and popupWindow=true, and assert that productAttributeHtml contains "$ctrl.". The existing non-popup Get for the BOM form stays as it is, and I still need to check that its output keeps its current binding.